Several test classes each carry their own private "new process" reset. They clear the scene and use reflection to wipe the game's static state: the player id, the unlocked picture names, the per-frame caches and the settings mixer. These copies have already drifted apart, so one class's leftovers can leak into another's tests. Every test should start from the same fresh-process state through one shared reset that all test classes can also call mid-test to simulate a restart. The player-profile tests should rely on that reset instead of keeping their own.

Right now `PlayerProfileTests` has a constructor that calls its own static `NewRun`. That method calls `Host.Reset()` and uses `BindingFlags.Static | BindingFlags.NonPublic` to null `PlayerProfile.uid`, replace `UnlockPicture.unlockedPicturePrefabNames` with an empty list, and zero every int field on `PerFrameCache`. `NewGameTests` separately zeroes the same `PerFrameCache` ints in its constructor. `SettingsTests` has its own `NewRun` that resets the host and nulls `Settings.mainAudioMixer`. Each class resets only what it happened to notice. A test that touches the picture unlocks or the mixer from another class starts dirty, and any new cached static would need adding in several places.

I'm moving this into the shared `GameTest` base so every test gets it on construction and can call `NewRun()` again to simulate a restart. That's better than keeping per-class copies or having each class reset the union of fields, because there is then one list of process-wide statics to maintain. In this file I drop the constructor, the local `NewRun`, and the now-unused `System.Collections.Generic` and `System.Reflection` usings. The existing mid-test `NewRun()` call keeps working through the base. `SettingsTests` will split its scene setup out and call it after the shared reset. `NewGameTests` loses its cache-zeroing constructor.

While here, I'm folding `IdIsMadeOnceAndResavedOnlyToTheFile` into the preceding test, which already holds `uid` from the earlier part of the run. It keeps the important behaviour. `ReSaveUID("ABCDEFGHIJKLMNOP")` must leave `PlayerProfile.UID` equal to the current run's id, and only after `NewRun()` does `UID` read the re-saved value. That pins down that the re-save goes to the file alone, and that the shared reset really clears the cached uid. If the base reset missed `uid`, the post-restart assertion would fail.